When connecting to the selected destination or loading its target list fails, the background load throws. The busy indicator never clears, and the shared connection stays pointed at the destination. Failures should show an error message, and the window should always recover its original connection and UI state.

Right now the background task saves mainWindow.selectedObjectSysConnection and then calls mainWindow.Connect(SelectedConnection). It runs dbTargetManagement.Select and only then dispatches to the UI thread to bind the grid, reconnect to the original, and clear busy.IsBusy. If Connect or Select throws, the dispatch never runs. The spinner stays up, and because the connection is shared application-wide, later database calls go to the destination. I'm wrapping the connect and select in a try. The catch shows the exception message in a MessageBox, and the finally always does the dispatched restore. I'm keeping the restore inside the existing Dispatcher.Invoke instead of moving Connect out of it, so it stays on the UI thread as it is today.

Edge case: on failure ListTargetSet keeps its previous value, probably null, and the grid gets bound to that. MessageBox.Show is called from the background thread. That probably works, but it is worth checking. A test should make Select throw, then assert that the error appears, IsBusy becomes false, and the original connection is active again.